Mr Stitches' sack-fight attacks lack coverage for a two-round sequence. His blows land on a grounded player. After a round in which they hit, the next round the player dodges must still register as failed, because a failed attack is what lets Mr Stitches fall. If the earlier hit carried over and the dodged round counted as a success, the fight could never progress. I want a scene test that drives a hit round, then a dodged round, and confirms the second one ends in the failed attack state without errors.

The existing tests for `MrStitchesSackFigthScr` cover pieces such as the zig-zag arm stretch. None of them checks what happens across consecutive attack rounds. The risk is a per-attack flag like `Hitted` staying set after a successful round and leaking into the next one. Then a round the player dodges would not reach `AttackStaters.Failed`, and the fall would never come. I only need a test, not a behaviour change, so the work stays in this test class.

For the setup I place the player with `Rig.Player(-4, 1)` and take the `Stitches` helper with argument 3. I configure all seven builders: `LowKick`, `HighKick`, `Hook`, `HighPunch`, `GrabHook`, `LeftPunchCombo` and `RightPunchCombo`. The first four become vulnerability attacks, the grab hook an expulsion attack and the two punch combos combo attacks. Each gets distinct prep, attack, success, fail and recovery animation names, and `AreasOfHit` is restricted to `PlayerBattleStates.Grounded`. I also overwrite a handful of entries in `mr.Values` so the fight settles into a repeatable rhythm. What each index controls still needs a look, so I should be careful not to rely on any guessed meaning. After activating the object and running two frames, I force `CurrState` to `Sack.CombatIdle`.

The test then pins three things in order. Within 1000 frames both `HighKick.Hitted` and `HighPunch.Hitted` become true, which proves a grounded player really gets hit. Within 100 more frames Mr Stitches returns to `CombatIdle`. After the player switches to `Ducking`, which is outside the hit areas, `CurrAttackState` reaches `Failed` within 1000 frames. `NoErrors()` at the end catches any exceptions logged along the way. The frame bounds are generous on purpose so timing changes elsewhere do not make the test flaky.